Reading a point-valued property such as Spring or SpringTension through the remoting proxies never yields null, even when the underlying object has no point. Callers instead get a wrapper around nothing, which fails later. Such getters should return null when the underlying value is null.

Right now the Spring and SpringTension getters always build a new RPoint3 around whatever Impl returns. When Impl.Spring or Impl.SpringTension is null, the caller still receives a non-null IPoint3 that wraps a null implementation. A null check on the result therefore never catches it, and the failure surfaces later, far from the read. The fix is to read the Impl value once into a local, return null when it is null, and otherwise wrap it with the same __Sync. Reading it once avoids a second remote call and keeps the check and the wrap consistent. Because this needs a block body, both getters switch from expression-bodied form to braces.

The same wrapping pattern repeats across many remoting proxies: P, Position, Axis, Normal, Center, and the RMNMapFace wrapper for F_. All of them should get the identical guard so behaviour is uniform. The setters stay as they are and still cast value to RPoint3. A test should check that when Impl returns null, Spring and SpringTension return null, and that a non-null point still comes back as an RPoint3 sharing the same sync object.